The kinetic sizing property pages compare the selected assay against several different FileType names for the same kind of assay. These checks need to agree on one kinetic sizing file type, so that kinetic sizing behaviour reliably applies when such an assay is selected. The temperature field's key check also needs to use the shared input helper.

The key handler for the temperature combo box swallows a key in two cases: when the temperature-field check returns true, or when the RadComboBox text is longer than 4 characters. Right now it calls CheckCharIsValidForTemperatureField as an extension method on the event args. I'll call it as a static method on HelperForCheckUserInput with e as the argument. The condition and the length bound stay exactly the same. MolecularWeightLigand_OnLostFocus returns early unless the selected assay's type is FileType.KineticSizing.

The sibling pages each test against a different name: FRSKinX, KinSizing, KineticsSizingAssay, KineticSizingAssay and KineticSizingAssayProject. They are all moving to FileType.KineticSizingFile. This page has to use the same value, or the lost-focus logic will silently skip real kinetic sizing assays. I will probably also need to check the enum itself and any other callers. A test should check that losing focus with a kinetic sizing assay selected runs the molecular-weight handling, and that any other assay type, or no assay at all, returns early. A second test should check that the temperature key handling is unchanged, including the more-than-4-character case.